In the shop dialog, a row's captions, price and marks show even when the thing that holds them is hidden. The row for an item already held still shows a buy caption, a sale price and the recommended mark. The free row still shows a gem price. Each part should hide along with its button or group, so every row shows only what applies to it.

Today PlayerHost sets up a ShopListItem only by wiring its buttons: BuyItem, UseItem, BuyAndUseItem and OpenDetails go through Sends. The labels and icons the row refers to are probably not children of the buttons and groups they belong to. So when the row hides buyButton, gemGroup or recommendGroup, it deactivates only that object, and buyButtonlbl, saleGemLabel, lblRecommend and the rest stay active. I could make the row hide every part itself, but parenting matches how the UI is meant to be laid out and leaves the row's own show and hide logic alone. So I add a second Host.Holds step. It puts each button's caption under its button, lblFreeButton under btnFreeSpeedUp, lblRecommend under recommendGroup and TimerLabel under TimerGroup. It also moves costLabel, costIco, GemBG, saleGemIco, saleGemLabel and saleLineIco under gemGroup.

I should check that no code positions these parts on the assumption that their old parent stays, since reparenting may shift local positions. A test in the shop flow should check activeInHierarchy. The held row (rows[2]) should hide its buy captions, sale label and recommend mark, and the free row (rows[0]) its sale label. The buyable row (rows[1]) should still show its buy-and-use caption and sale label, so we know nothing is hidden wrongly.